The 10pt regular Courier font property in the PDF font helpers is named FFonteGrandelho. The odd name is inconsistent with its siblings FFonteMini, FFonteNormal and FFonteGrandeNegrito. Rename it to FFonteGrande so the set reads uniformly and callers can find it naturally.

The static font class defines pairs of regular and bold iTextSharp Courier fonts at 7, 8 and 10 points. The regular and bold pairs follow a clear naming scheme, such as FFonteNormal with FFonteNormalNegrito. The 10pt regular entry breaks the scheme as FFonteGrandelho while its bold partner is FFonteGrandeNegrito. The "lho" suffix is unclear and is probably a typo. Anyone looking for the large regular font would expect FFonteGrande. I am renaming the property rather than adding an alias, so there is a single obvious name. The definition stays the same: Courier, 10f, style 0.

Because this is a public static property, every call site that references FFonteGrandelho has to be updated in the same change, or the build breaks. I still need to search the project for those usages, probably in the PDF report generators. A compile is the main check. Beyond that, it is worth confirming that reports using the large regular font still render at 10pt non-bold.